The DataGridView row-exchange helpers have misleading local names. The move-down routine stores the row below the selection in variables named "prev…", as if it came before. The drag-and-drop swap uses the same "prev…" names for the row under the drop point. The hit-test helper has a misspelled rectangle variable. Anyone reading or extending these helpers is likely to misunderstand which row is being swapped. Please make the names say what each row actually is, without changing behaviour.

In the move-down helper, the code takes `dgv.SelectedRows[0].Index + 1`, reads that row's `DataRowView`, and swaps the `dataColumn` value with the current row's value. That row is the one after the selection, yet the locals are called `prevRow`, `prevRowSt` and `prevValue`. They were probably carried over from a move-up counterpart. The drag-drop handler in `SetDGVTwoRowsExchange` reuses the same "prev" names for the row at `rowIndex`, which is the row under the drop point, so "previous" is simply wrong there. The row-lookup loop converts each displayed rectangle to screen coordinates in a variable spelled `tartgetRectp`, which is just a typo.

I'll rename them to match their roles: `nextRow`/`nextRowSt`/`nextValue` in the move-down path, `targetRow`/`targetRowSt`/`targetValue` in the drop handler, and `targetRect` in the hit test. I'm choosing distinct names per method rather than one generic "other" name because each name should describe that method's geometry. This stays a pure local rename. The swap order, the `dataColumn` indexing, the `Contains(x, y)` check and the `-1` sentinel all stay as they are, so there is no behaviour change and no public surface is touched.

I'm deliberately not adding guards here, even though the code suggests some. The move-down helper still indexes `newIndex` with no bounds check, so it is worth a separate look whether callers stop it at the last row. Mixing a fix into a rename would muddy both. Existing tests, if any, should pass unchanged. A useful check is that moving a row down still swaps its sort value with the following row, and that a drop swaps with the row under the cursor.